In the SAH background parameter reader service, the constant for function ID 0xE004 has a name that says it identifies switch channels, but the service uses it to find channels driven by SAH logic. This misleads anyone reading or extending the code. Please give it a name that matches its meaning, with no change in behaviour.

Right now `SahsBackgroundParameterReaderService.ExecuteOperations` gets the SAH logic parameters from `ISahLogicService`. It then filters the device description's channels to those whose `Function?.Id` matches the hex string of the private constant 0xE004. For each matching channel it parses the index and takes the first SAH logic parameter set with the same `ChannelIndex`. The constant is named `SwitchChannelFunctionId`. That name hides the real coupling, which is that 0xE004 is the function that carries SAH logic parameters. So the name is the problem, not the value or the filter.

I will rename only the constant, to `SahLogicFunctionId`, and update its one use in the `Where` filter. The value 0xE004 and the comparison through `HexUtils.ConvertToHexString` stay exactly as they are. I will keep the local variable `switchChannels` as is, to keep the change small. The constant is private, so nothing outside the class should depend on it, though a quick search is still worth doing. Since behaviour does not change, no new test is needed. Existing tests that pick channels by the 0xE004 function should pass unchanged.